Several menu scripts keep a field named `alpha` that has nothing to do with transparency. It holds the pulsing scale of buttons such as Rate Us and No Ads, so anyone reading it expects an opacity value. The parameter of the shared `GuiTextureSizer` helper is also clumsily named. I want names that say what these values are, across the menu scripts, so the code reads correctly. Behaviour must stay exactly the same.

In MainMenu, `Update` writes `alpha` into the x and y of the local scale of `Rateus` and `noads`. It then steps `alpha` by 0.008 per second, up or down depending on `increment`. It flips direction once the value goes above 0.008 or below 0. Nothing treats `alpha` as opacity; it is purely a scale factor, and the comment above the block already calls it a "pulse scale". So I rename the field to `pulseScale` and update each read and write. I rename only the field and leave `increment`, the step and the bounds alone. The bounds check runs after the step, so the value can overshoot by one frame's step. That quirk stays exactly as it is, because this is a naming change and not a logic change. `GuiTextureSizer` takes a parameter called `guitextureName`, but it receives a `GUITexture`, not a name. I rename it to `texture`, and the body keeps the same `pixelInset` arithmetic.

The same pattern is copied into Settings, LevelSelection, Loading and the pause-handling script. Those need the same renames, and their comments that mention alpha must be reworded so they stay consistent. I will also search the rest of the project for any remaining `alpha` pulse fields. Both members are private, so no outside caller or serialized field is affected. There is no logic to test. A build check is enough, plus a quick look that the buttons still pulse between 0 and about 0.008 scale at the same speed.